The managed wrapper that exposes an add-in's IPointCloudAccess to native code does not compile. Its base class and its method signatures refer to proxy types under a `Proxy.DB` root, and those names do not match where the point cloud base types and the DB proxy types (element id, XYZ, outline) actually live. As a result, add-in point cloud access objects cannot be handed to native code. The wrapper needs to build again and keep its current behaviour, including returning null proxies for null offsets and extents. The sibling point cloud wrappers have the same problem.

IPointCloudAccessManagedWrapper derives from a base named through `global::Proxy.DB.PointClouds.IPointCloudAccessBase`. Most overrides spell their types the same way: the iterator return type and the filter parameter under `Proxy.DB.PointClouds`, and ElementIdProxy, XYZProxy and OutlineProxy under `Proxy.DB`. Those fully qualified names do not resolve, so the class fails to compile and nothing in it can be used. The method bodies themselves look fine. They convert proxies to managed objects, call `m_managedInstance`, and turn a null offset or extent into a null proxy. Only the names are wrong.

The fix is to point each reference at where the types really live. The point cloud base and filter types sit under a root `PointClouds` namespace, so they become `global::PointClouds.IPointCloudAccessBase`, `IPointSetIteratorBase` and `PointCloudFilterProxy`. Why they have that root is unclear, but the sibling engine wrapper refers to its own base types the same way, so I'll match it. The general DB proxies become `global::Autodesk.Revit.Proxy.DB.ElementIdProxy`, `XYZProxy` and `OutlineProxy`. Both CreatePointSetIterator overloads, ReadPoints, GetOffset and GetExtent need this in their signatures and in their local declarations, such as `webmilRetVal` and `webmilParam1`. Otherwise the overrides won't match the base members.

GetColorEncoding already names `Autodesk.Revit.Proxy.DB.PointClouds.PointCloudColorEncodingProxy`, but without `global::`. We are inside `namespace Autodesk.Revit.DB.PointClouds`, so C# looks up the leading `Autodesk` from the innermost enclosing namespace outward. Any nested namespace or type called `Autodesk` on that path would capture the lookup. Adding `global::` removes that risk and makes the file consistent. The change is cosmetic for behaviour.

I could add `using` directives or aliases and write short names instead. I'd rather not. The file spells every type out in full, and short names invite ambiguity here, because the managed side (`Autodesk.Revit.DB.XYZ`, `ElementId`, `Outline`) and the proxy side use the same base names. Fully qualified global names keep it obvious which side of the boundary each variable belongs to.

The same mismatch probably runs through the neighbouring files, and they need the same treatment. IPointCloudEngineManagedWrapper uses its `IPointCloudAccessBase` return type and base class. The three interface wrapper creators have a `createManagedWrapper` return type and register through `typeof(global::IPointCloudAccess)` and similar, which should name the real `Autodesk.Revit.DB.PointClouds` interfaces. IFamilyLoadOptions and IPrintSetting use `global::Proxy.DB` as well, and ICloudExternalServerProxy should be checked too. The registration keys deserve special care. A wrong `typeof` would fail to compile, or silently map the wrong type, so lookup would fail at runtime.

Behaviour at the edges should not change. A null XYZ from GetOffset and a null Outline from GetExtent must still come back as null proxies. The conversion branches stay as they are. The first thing to check is that the assembly compiles, which shows the overrides really match the base members. Beyond that, a test should wrap a simple IPointCloudAccess and check a few things: that GetOffset and GetExtent pass values through and map null to null; that GetColorEncoding returns the add-in's value unchanged; and that the creators register under the right interface types, so an IPointCloudAccess given to the creator map finds this wrapper.